Several tests build a UI-layer button with a box collider by hand, each repeating the same few lines of setup. I want one shared way to put such a button under the UI camera at a chosen position, so the tests read shorter and set it up the same way.

Right now this test makes a GameObject named "Button", puts it on the "UI" layer, sets its position to (1100, 300, 0), and then adds a BoxCollider sized 40 by 40 by 1. Two other tests do nearly the same thing. One of them sets the position through the collider's transform and keeps the default collider size. The other keeps the GameObject so it can deactivate it later. The copies have already drifted in form, so I want a single helper on GameLua next to PixelUiCamera. It will create the object, put it on the layer, set its position and return the BoxCollider.

Returning the collider is the right choice over returning the GameObject. This test can then set size on it directly, and the test that needs the object reaches it through .gameObject. The test should still show that dragging the joystick gives ActionType.MoveJoy even with a button above it. Behaviour stays the same because the position and size do not change.